The reading of the device's answers confuses errors with data. A parameter error that carries its mask after the code has to count as an error. A data answer that merely starts with the same characters, such as a board name reply, must not count as one, or valid replies get rejected.

pmCommand.AnalyseResult decides whether a device answer is an error. A bare code like "e2" is plainly one. The parameter error, though, comes with a mask after the code, as in "e7   0034". A data answer can also begin with "e7", for example one carrying a hex value, a tab-separated board name and version, and the end-of-transmission byte. The check probably looks only at the leading characters, so the two cases cannot be told apart. The decision should instead rest on the shape of the whole answer: an error code alone, or an error code followed by its mask, against a longer structured reply. This is tighter than a prefix test.

I want a test in DeviceStatusTests that pins down all three: "e2" and "e7   0034" return false, and the "e7A1B2…" data answer returns true. I also update the class summary to mention that it now covers the reading of error answers.